Saving a wedding-dress order fails when any product row contains an apostrophe, for example in a remark or product name. The order history entries written on save (the original snapshot, the booking snapshot and the edit snapshot) place the row data, as JSON, straight into the batched save statement, so one stray single quote breaks the whole batch and nothing is saved. Orders with such text should save normally. The history entry should store exactly the JSON that was produced, apostrophes included, so the logged data still matches the grid.

When an order is saved, this code adds to the string in newHashtable["Update"] one insert into tb_ErpOrderProductLOG per snapshot. Two come from the new-order path: "婚纱开单_原始" uses OPR_SPJSON_T, which is libllTable serialised by JsontoDataTable.toJson. "婚纱开单_预约" uses UpdateSql, which is the text "tb_ErpOrderProductList" followed by the JSON of the table built from dgvData_T by PublicCodeClasses.GetDgvToTable. The edit path adds one more, "婚纱开单_修改", built the same way from UpdateSql. In all three, the JSON goes between single quotes in the VALUES clause with no change at all.

That is the cause. The JSON carries whatever users typed into the grid. A JSON serialiser escapes double quotes but leaves single quotes alone. So an apostrophe in any cell closes the SQL literal early, and the rest of the accumulated Update text is no longer valid. That text holds the real order updates as well as the log inserts, so it probably runs as a single batch, and the whole save fails, not just the history entry. Users see it as "this order can't be saved".

The fix is to double the single quotes in the JSON before it goes into the literal. The class seems to have an escaping helper called SqlText. It probably doubles apostrophes, but I still need to check what it does exactly and that it does nothing else to the text, such as trimming or replacing characters, since that would change the stored JSON. I'll wrap OPR_SPJSON_T and both uses of UpdateSql with it at the three insert sites. Doing the escaping where the value enters the SQL string is the right place. If it happened in toJson or in the assignment to UpdateSql, those variables would be changed for every other consumer, and the JSON would be escaped twice if it is later concatenated somewhere else. Parameterised commands would be a cleaner direction. However, newHashtable["Update"] is one concatenated statement that the caller runs, and moving it to parameters would mean changing that executor and every place that appends to it. That is out of scope for this bug.

On edge cases: a value that already contains two apostrophes in a row has to come out as four, so that SQL stores the original two. A plain replace does that correctly. Empty tables serialise to short JSON with no quotes, and those stay unchanged. Because the SQL parser undoes the doubling, the column ends up holding byte-for-byte the JSON that toJson returned. Whatever later reads tb_ErpOrderProductLOG needs no change. The other concatenated values (order number, user name, time, IP) come from system sources, not grid text, so I'm leaving them as they are in this change.

Nothing else in this file needs to change for the bug. If other forms in the same DoorCityProcess area build similar log inserts from grid JSON, they probably have the same fault and are worth a look separately.

For tests: one should save a new order whose grid rows include apostrophes in free-text cells, both in libllTable and in dgvData_T. It should confirm the save succeeds and that the 原始 and 预约 log rows hold JSON that parses back to the original cell values. A second test should do the same through the edit path for the 修改 row. A third should check that an order with no apostrophes stores JSON identical to what it stored before, so the escaping is shown to leave ordinary data untouched.